At startup the game applies the saved or system language through the same path a player uses to switch languages by hand. That runs side effects meant for a deliberate switch before the game is ready for them. Startup should only set the active language, with no user-switch side effects.

In the startup coroutine, after a frame's yield, the code copies Application.systemLanguage into CurrentLocale when LocaleOverrided is false. It then calls SingleTone<LocaleTable>.Instance.ChangeLanguage with that locale. ChangeLanguage is also what a player's manual language switch probably calls, so boot gets whatever that method does beyond swapping the table. That probably means refreshing the live localized labels, and perhaps recording the choice. At boot those labels may not be set up yet. A scLocaleObjectForUILabel whose CurrentKey was never assigned is still null, so I also default that field to an empty string.

I'd rather not split ChangeLanguage into two methods. I'll give it a boolean that callers pass, keep the existing behaviour for the manual path, and pass false from startup. Every other ChangeLanguage caller still needs a look so they keep their current behaviour. A test should load the tables and save without any scenes, then apply a language, and check that this neither throws nor changes LocaleOverrided.